The HNZPJ2_2 data table's row events (RowChanging, RowChanged, RowDeleting, RowDeleted) don't work as expected. Code that subscribes to them should be notified whenever a row changes or is deleted. Today the subscription and the raising of each event are not reliably tied together.

Inside HNZPJ2_2DataTable, HNZPJ2_2RowChanging, HNZPJ2_2RowChanged, HNZPJ2_2RowDeleting and HNZPJ2_2RowDeleted are private delegate fields. Public events with those same names are declared elsewhere, and their synchronized add/remove accessors store handlers in the separate fields j, k, l and m. Any code that raises an event through the same-named private field probably never sees those subscribers. Having a field and an event share one name in the same type is also probably a compile conflict.

The cleaner fix is to make each of the four a public field-like event and drop the hand-written accessors and their j/k/l/m storage. The compiler-generated add/remove is already thread-safe, so the MethodImpl Synchronized attributes are not needed. I still need to check for any remaining references to j, k, l or m and point them at the events. A test should subscribe to each event, add, change and delete a row, and assert that every handler fires with the right row and action.